The annotation, forms, graphics-state and related code relies on helper members whose names say nothing about what they do. The method that regenerates an annotation's appearance stream, the typed dictionary lookups that return a fallback when a key is missing, the key-removal call, the check for standard text-annotation icon names and a dictionary's modified flag all carry unclear names. This makes every getter and setter hard to read and review. Rename them so each name states its purpose, with no change in behaviour.

Right now the text annotation class ends its constructor with a call to CopyQueue, and it calls CopyQueue again from the icon-name, color and other setters. CopyQueue is an override that builds a fresh normal appearance stream and replaces the whole AP entry. Getters read the dictionary through ConnectPath for strings, CloseAssembly for booleans, ShowProject for numbers and CloneConnection for integers. Each takes a key and a default. Elsewhere PrintProject removes a key, InsertOutline acts as a dictionary's modified flag, and PdfTextAnnotationName.UpdateResource decides whether an icon name is one of the standard ones. Where these names come from is unclear, but none of them describes its call. A reader has to open each one to learn that ConnectPath is "get string or default". That is the whole problem. Nothing is broken at runtime.

So I'm renaming rather than wrapping. Adding descriptive aliases next to the old members would leave two names for the same thing and keep the confusion alive. Every call site should move to BuildAppearance, GetStringOrDefault, GetBooleanOrDefault, GetNumberOrDefault, GetIntegerOrDefault, RemoveKey, IsStandardIconName and IsModified. Argument order and defaults stay exactly as they are. The SaveToolbox keys passed in stay as they are, as does the Substring(1) on the icon name, so behaviour is untouched.

BuildAppearance is an override, so the base declaration has to be renamed at the same time as the text annotation, text markup and other overrides. Otherwise the override keyword fails to compile, or worse, a stray virtual survives under the old name and silently stops being called. The form field loop that calls BuildAppearance on each widget depends on the widget type exposing the same name. The dictionary helpers live on the COS dictionary class, which needs its own edit, and every caller across the Forms, Pcl, Graphics and Annotations namespaces has to move in one go. In the forms code one assignment sets field.IsModified from InsertOutline on the right-hand side. I still need to look at whether that right-hand InsertOutline is a separate member on that class that should keep its name or also be renamed. I also want to check for reflection or string-based lookups of the old names, though I'd expect none.

The edge cases are the existing semantics, which must survive the rename. A missing CA reads as 1, and values above 1 are clamped. An unrecognised or missing markup subtype falls back to Highlight. The text annotation state getter returns NoState when no entry matches. In the icon setter, only a standard name stores the value directly and regenerates the appearance. A custom name is encoded and stored, and the existing AP is left alone.

Tests should pin those behaviours down rather than the names. They should check that the defaults come back for absent keys and that setting a standard icon name replaces AP while a custom one leaves it unchanged. Further cases: clearing the fill color still rebuilds AP, changing the markup subtype or rectangle regenerates the appearance, and overprint and alpha getters return false, 0 and 1.0 when their entries are missing.